Every call that posts a request body to the search endpoint creates its own HTTP client and never disposes it or the response. Under steady load this leaves connections and sockets piling up, which can run the host out of ports. Calls should reuse pooled connections and release each response promptly, with the request behaviour left unchanged.

Right now the posting method in NodeExtendService builds a URL through BuildUrl, wraps the body in StringContent, does `new HttpClient()`, sets a Basic authorization header from the URL's user info, posts, and reads the body as a string. Neither the client nor the HttpResponseMessage is disposed, so each call owns a fresh handler with its own connection pool, and those connections linger until collection. The fix is to keep one static SocketsHttpHandler shared by the whole service and create a light HttpClient per call over it with disposeHandler set to false. Disposing that client then leaves the shared pool intact, and the response goes in a using as well.

I keep a per-call client rather than making the HttpClient static. The authorization header comes from DefaultRequestHeaders and varies with the configured URL. A shared client would let concurrent calls overwrite each other's header. I am not switching to per-request headers either, to keep the change small. A test should check that several calls in a row still return the response body and send the expected Basic header. If other methods in the class create clients the same way, they probably need the same treatment.